The script formatter matches the GO separator regex twice on the same SQL text: once to read each batch's trailing "GO n" count, and once more inside the batch splitter. Batches and their counts should come from one pass, so they always line up and the work isn't repeated.

Right now the formatting loop calls GoSeparator.Matches(sql) to get separators, which it uses to pull the "count" group for each batch by index. SplitOnGo then calls GoSeparator.Matches(sql) again on its own and slices the text between matches. Both scans run the same regex on the same string, so the results should agree, but the pairing of batch and count still rests on two independent scans staying in sync. It also does the regex work twice on what could be a large script.

The fix is to have SplitOnGo take the MatchCollection that the caller already holds and iterate it, instead of calling Matches itself. I'm not caching the matches in a field or making SplitOnGo return the count alongside each batch. Passing the collection is the smallest change and leaves the `next` index logic alone. A test should confirm that scripts with several GO and "GO n" separators still produce the same batches, that each one keeps its repeat count, and that whitespace-only batches are still skipped without knocking `next` out of step.